A restore can hang forever when robocopy reports many failures, for example a thousand bundle folders whose names are taken by files in the target profile. Such a restore should still finish, exit with the failure code and release its relay usage and reservation.

When robocopy runs during a restore, its output probably is not read until the process exits. A copy that fails on many items writes a line for each failure. Once the pipe buffer is full, robocopy blocks on the write and the runner blocks waiting for it to exit, so neither side moves. The likely fix is to drain stdout and stderr asynchronously while waiting. Simply raising a timeout would not do, because it would cut off healthy large copies and still lose the output. The exact spot where robocopy is launched still needs a look.

The test reuses the earlier bundle. It removes the stray Documents file, then makes a thousand folders in the bundle's UserData\Documents whose names are taken by files in the target's Documents. The restore runs on a task with a two-minute wait, so a hang fails the test cleanly instead of stalling the suite. The test then checks for exit code 1 and that the relay's used and reserved counts are both back to zero.